The per-sensor move of old data into history tables is fragile. The insert into history and the delete from recent data are not atomic. If the delete fails after the copy, rows end up in both tables, and the error is silently swallowed. A sensor with no live value entry crashes the loop, and a non-numeric KV value throws before the numeric check can default it. The move should be all-or-nothing per sensor, failures should be logged, and these cases should be handled without aborting.

Right now the per-sensor history move sets the copy statement on `cdm`, opens `conn`, and runs the insert. It then swaps in the delete statement and runs it too, all with no transaction. If the delete throws, the copied rows already sit in the history table and remain in recent data. The bare `catch` hides this completely. Earlier in the same loop, `CurrentInfo` comes from a hashtable lookup with `SensorValueCol[strSensorCode]`, which can return null. Dereferencing `ProSensorStateValue` then throws, and the whole loop iteration lands in the catch, or worse, breaks out. Separately, in the KV handling, `Convert.ToSingle(CurrentInfo.ProKV.ToString())` runs before `KJAZipClassName.IsNumeric`. A non-numeric value throws there, and the fallback to 0.00f is never reached. That conversion line is redundant, since `IsNumeric` fills `fResultKV` by ref, so I drop it.

I add a null check on `CurrentInfo` that skips to the next sensor. I begin a transaction on `conn` and assign it to `cdm.Transaction` before the insert, then commit after the delete. I prefer this over reordering delete before insert, because that would risk losing rows outright. Disposing the connection without a commit rolls back, so the `using` block covers the failure path. The catch takes the exception and logs it through `MSRPDiagnostics.Instance.LoginEvent` as an error, then continues with the next sensor. The full-move path gets the same transactional treatment. A test should revoke delete on a recent-data table and assert that the history table stays empty and the recent rows survive.